The artwork cache in the track info renderer is always filled starting at the top-left corner. Yet every place that stores artwork in it has to build a rectangle at the origin from the cached size. That is repetitive. It also suggests that a different position could be passed, which nothing supports. Storing artwork, drawing the default placeholder and applying a newly loaded image should take only the target dimensions. The rendered result must stay exactly the same: the same size, background colour, optional theme border and top or bottom alignment.

Three places in this renderer fill `cachedPicture` through `SetImage`, and all three pass `New Rectangle(Point.Empty, cachedPictureSize)`. The first is the asynchronous artwork callback when an image arrives. The second is its `drawDefault` branch when no web search has started; it passes `Nothing` as the image with `ContentAlignment.TopLeft`. The third is the later routine that falls back to `SetUnknownAlbumImage` when given no image and otherwise stores the supplied one. The rectangle's location is always `Point.Empty`, so the only meaningful information is `cachedPictureSize`.

I plan to change `SetImage` on the cached picture type so it takes the size directly. Each call site then passes `cachedPictureSize` as is. The other option is to keep the rectangle parameter and add a helper here that builds it. That keeps an argument that pretends to offer positioning the cache never uses, so I prefer narrowing the signature. The cached picture class itself has to change to match. I still need to check whether `SetUnknownAlbumImage`, or any other caller in the project, goes through the same method, because each one must compile against the new form.

Nothing else in these calls should move. The background argument stays `Colors.BackColor`. The border is still the theme's `ArtworkFrame` colour only when `UseArtworkBorders` is on and `DisableArtworkBorder` is off. Alignment is still `BottomCenter` when the artwork location is `TextAboveImage` and `TopCenter` otherwise. The `Try`/`Finally` around the callback's call keeps its disposal rule. `cachedPictureValid` is still set afterwards. `parent.Invalidate(artworkBounds)` after the later routine is unaffected. The `Nothing` image in the default branch must still give a plain background fill at the cached size.

A test should render artwork through both paths and check the cached bitmap against the expected size and pixels. It should cover a real image with the border enabled and disabled, and both alignments. It should also cover the default placeholder with a `Nothing` image. Elsewhere, a small tidy-up gives explicit `DspState` types to the `For Each` loops in `DspManager`. It is independent of this renderer.